Deleting a calculation part from a visible calculation removes its on-disk calculation folder even when another calculation still references that part. The shared calculation then points at data that no longer exists. Also, after the first delete command runs, the calculation lists in the UI do not refresh. The folder should go only when the calculation itself is removed, and the calculation views should refresh after deletions.

In the part-delete command, after the affected assessments are removed, the code calls CalculationMarkerStore.DeleteCalculationFolder for selectedCalculation right away. Only afterwards does it detach the part from SelectedVisibleCalculation. It then checks IsReferencedByAnyOtherCalculation and only removes the Calculation from the project if nothing else references it. So the project entry is kept for shared parts, but its folder is already gone. That is exactly the dangling state the comment warns against. The fix is to move the folder deletion inside the same guard, right after Calculations.Remove, so that the folder and the project entry are removed together or not at all. I could run a second reference check just for the folder, but that would repeat the same condition. Tying both removals to one branch is simpler and keeps them in step.

Separately, the earlier delete command removes assessments and raises only "Assessments". The views bound to "Calculations" and "VisibleCalculations" stay stale, so I raise those too. A test should cover two cases. First, deleting a part shared by two visible calculations leaves its folder and its Calculation in place. Second, deleting an unshared part removes both. I should probably also check that the two property-change notifications fire after the first command runs.